The "wrong postcode" message (کد پستی اشتباه است) only appears when both the seller and buyer postcodes are invalid, and only while the seller section is active. A single bad postcode slips through. Any active party with an invalid postcode should block the save and show the message.

Right now the check requires `_isActiveForoushande` to be true and both `F_PostCode` and `K_PostCode` to fail `FullMethod.CheckPostCode`. So if only the seller's postcode is bad, nothing stops the flow. The same is true if only the buyer's is bad. A bad buyer postcode with the seller section inactive is never caught at all. The guard also skips everything when `_isSarjam` is set. I keep that, since that path probably has its own rules. The AND between the two postcodes is the real bug.

I'm restructuring the condition into two branches joined by OR. The seller's postcode is checked only when `_isActiveForoushande` is true, and the buyer's only when `_isActiveKharidar` is true. That way an inactive party's empty field doesn't trigger the message. I'm not dropping the active flags and validating both fields unconditionally, because that would reject forms where one party is disabled.

Earlier in the method `blnIsKharidarKhareji` is set for foreign buyers. It still needs a look whether a foreign buyer's postcode should be exempt here.

Tests should cover four cases:
- only the seller is invalid
- only the buyer is invalid
- an inactive party with an invalid postcode, which should not trigger the message
- `_isSarjam`, which should bypass the check